A projected screw into an existing tapped hole that has an entry chamfer or countersink comes out too long. The chamfer depth gets counted twice: once in the tap's thread depth, which already runs from the seat at the chamfer rim, and once more on top. For example, it picks 18 mm where 16 mm fits. The chosen length should end where the thread ends.

When the hole is a Thread kind and the entry mount refs resolve, the code moves the seat to the entry face. If that seat is a plane, it adds the distance from entryCenter to that plane, in mm, to AvailableHoleDepthMm. That is right when the depth was measured on the hole wall from below the chamfer. For an existing tapped feature, though, the depth comes from its ThreadDepth, and that already counts from the seat. So adding the rim offset a second time over-counts. The test case is a 6 mm thread under a Ø9 × 90° chamfer of about 1.1 mm.

The captured hole needs to say where its depth came from. The capture site will pass "EXISTING_TAP_THREAD_DEPTH" as the capture stage when tappedThreadMm is greater than 0.001, and "EXISTING_SOURCE" otherwise. Here I skip the plane offset for that stage. I don't add a new field, because the existing CaptureStage string is enough. A "short CHAMFER" theory case should pin the M8 16 mm screw (B at 10 mm).